In the page layout view code, the constructor call `new BinarySubtype(...)` that creates a missing layout record does not resolve to the intended type from FlexCel.Core. The build fails or is ambiguous. The record must be built from the core type so the layout code compiles and behaves correctly.

When `GenderRow[DBUserName].SessionId` is null, the code creates a new layout record. It passes the page layout zoom, whether the view type is `TSheetViewType.PageLayout`, and the ruler and whitespace flags. Otherwise it updates the existing record in place, starting with `LastMember`. The type is written as a bare `BinarySubtype`. Inside the `FlexCel.XlsAdapter` namespace, that name probably resolves to a different type, or is ambiguous with one, rather than the one in `FlexCel.Core`. Either way the object assigned does not match what `SessionId` expects.

I'll write the fully qualified name `FlexCel.Core.BinarySubtype` only at this constructor call. That is narrower than adding or changing a `using` directive or a type alias. Those could shift how other `BinarySubtype` references in the file resolve, and I'd have to check those separately. The else branch only sets members on an object that already exists, so it can stay as it is. A test should pin down that, with a sheet that has no layout record, the created record is the core type and holds the given zoom, page-layout flag, rulers and whitespace values.